Choosing a colour for the selected file in the section list has no visible or lasting effect today. It should recolour every file of that same kind, such as Sections, PDFs or Reports, and be remembered the next time the application starts. When the selected item is a Job or Master listed as a file, the chosen colour should become the folder colour.

The view model exposes ColorSectionFile and SelectedFolderColor, but no code turns a chosen file colour into a stored setting or into the colour of the listed files. Colours are per file kind, not per file: each kind has its own icon-colour setting (SectionsRGB, OtherDocsRGB, PDFFilesRGB, PrintFilesRGB, ReportsRGB, TableContentsRGB, WordDocsRGB, ExportedFilesRGB). So I key on SelectedSection.SectionTypeName and convert the colour once with HashtagColor. I save it through applicationSettingRepository.SaveSingleSetting and also update ApplicationSetting.IconColors, so the in-memory value matches the stored one without a reload. Then I set SectionColor on every entry in Sections with that type name, so the list updates right away instead of only the selected row.

A Section of type FDE is a Job or Master shown as a file and has no file-kind colour, so it only sets SelectedFolderColor and returns. If SelectedSection or Sections is null, the method does nothing. I still need to confirm that every SectionTypeName value matches one of the eight names I use, and find where the colour picker should call this method. A test should check that a colour chosen for one kind recolours every file of that kind, leaves other kinds unchanged, and is saved under the right key. It should also check that an FDE item only changes the folder colour.